Two stock screens give wrong results today. In the stock-cost query, clicking a category in the tree does not narrow the list to that category's goods, because the rows carry no category. The receivables-coming-due list reads plain stock-cost rows instead of unpaid sales-issue lines with their due dates, so it cannot list what falls due. Users need both screens to show the right rows.

KcFzmx returns every KCKCDTB row for a warehouse, or for all warehouses when the name is empty, joined to ypxxb for YPMC only. The cost form's tree filters on the category SCBH, but nothing in this query supplies it. A category is the first two letters of the product code, so I can derive it in the same query as left(y.ypdm, 2) aliased SCBH. That is simpler than adding a stored column or a second lookup. The left join stays, so stock rows whose product is missing from ypxxb still come back, with a null SCBH. The form's first-node filter also has to move from YPID to SCBH so that it matches a node click.

GetKcdtb runs a full SELECT exactly as given. Otherwise it appends the condition to a read of KCKCDTB aliased AA. The due-date list passes conditions that are meant for unpaid sales-issue lines, so in that branch I point it at KCKCDTB_DUE, still aliased AA, and name the table the same way. I assume that view exists in the database; that still needs checking. Every other caller that passes a bare condition also needs a look, because it will now read the due view. Tests should pin down two things: a category click in the cost query keeps the right product with its quantity and cost, and the due list with a five-day horizon returns only the bill due later.